The mud log simulator reads the well data spreadsheet "井数据.xlsx" from the database folder, but the file stays open afterwards. Other readers of the same sheet, or someone editing it, can be blocked. The sheet should be read and then released.

At present, when `_oldfields` is empty, the simulator builds the path under `Environment.CurrentDirectory` and calls `new ExcelReader(path)`. It then reads all rows into a list and never disposes the reader. As I understand the path constructor, the reader opens the file itself and never closes it, so the handle stays open for the life of the process. I also can't count on `Dispose` to release a stream the reader opened on its own.

The cleanest fix is for me to own the file. I open a `FileStream` for read access with `FileShare.ReadWrite`, so another process holding the file open, such as a spreadsheet editor, doesn't make the open fail. I pass that stream to the `ExcelReader(stream, Encoding.UTF8)` overload and put both in `using` declarations. The rows are materialized with `ToList()` before scope ends, so disposal can't cut off a lazy enumeration. The other simulator that loads the same sheet needs the same treatment. A test should load the rows and then open the file exclusively, which must now succeed.